When an image's ImageUrl carries a drive letter such as "E:\a\b.jpg", the drive is dropped and the file is looked up on the current drive instead, so the copy fails or picks up the wrong file. Copying to the other server also fails when the destination folder doesn't exist yet.

Right now, when sou has a drive prefix (length over 2 and ':' at index 1), the code takes Substring(2). That turns "E:\a\b.jpg" into "\a\b.jpg", which resolves against the root of whatever drive the process is running on. Images stored on another drive are then never found by CopyFileUNCAsync. I'll keep the same check but pass the path through Path.GetFullPath, so it stays anchored to its own drive and is normalised. A full path still has backslash-separated segments, so the later check that needs a parent folder at nums - 1 should still work. It is probably worth confirming that segment indexing is unaffected now that the "E:" segment stays at the front.

The second problem is the File.Copy into DestPath\FolderName, which throws if that folder is missing. Calling Directory.CreateDirectory first costs nothing when the folder already exists. Tests should cover a drive-prefixed source on a non-current drive and a destination folder that doesn't exist yet.